Each AOT link that goes through the C++ toolchain path leaves behind a fresh temporary cache directory, named like burst-il2cpp-*, in the system temp folder. Repeated builds therefore pile up stale folders. After linking, including when the build fails, no such folder should remain.

In Link, when the C++ path is taken, a SingleFileSourceDescription is created. Its doc comment says it gets a fresh temporary cache directory for each instance. That description goes through _platformSupport.PostProcessProgramBuildDescription, and then CppProgramBuilder builds it. Nothing removes programDesc.GlobalCacheDirectory afterwards, so every call leaks a directory. My fix is to wrap the construction of CppProgramBuilder and the call to Build in try/finally. The finally block calls DirectoryUtil.DeleteFolder on programDesc.GlobalCacheDirectory, so cleanup also runs when Build throws. I delete the folder from the original programDesc rather than from processedDesc. That directory is the one this code created, and I probably shouldn't assume post-processing keeps the same path. I will also update the class comment to say that Link deletes the folder.

For the test, I will snapshot Directory.GetDirectories(Path.GetTempPath(), "burst-il2cpp-*") before the iOS bitcode link. After linking I will assert that the list is unchanged. That shows no cache folder is left behind.